When a jackpot or coinflip round ends, the result is not applied to the player's save. Winning should add the other players' skins to the inventory. Losing should take away the skins the player staked. In both cases the jackpot or coinflip win/loss counters and the earned or lost value should update, and the save should be written. The shop's buy screen also needs to show the current gem balance, a gem price or "n/a" for each wear and StatTrak variant, collection checkmarks, and the banned and level blocks when a skin is opened. Without this, betting has no real effect on inventory or statistics.

The game-mode logic sits in the partial `touchHandler` class, spread over several files. This file already holds `AddSkinNoSave`, which marks collection entries at `skin.id * 15 + index`, and the roulette refresh code. Nothing here turns a jackpot or coinflip outcome into inventory and stat changes. The shop buy panel also has no routine that fills it for a chosen skin. I'm adding these beside the neighbouring helpers, as other partial files are also gaining `refreshCases` and `setItemIcon`.

For a jackpot win I walk `jackpotScript.JackpotList` and skip every entry whose `uniqueid` matches one of `contractSelectedItems`. Those are the player's own stakes, which they already hold. Each remaining skin goes in through `AddSkinNoSave`, using `sScript.openedCases`, the database quality, and the skin's worn and StatTrak values. Its `price` adds to the gain. For a loss I remove each staked item from `sScript.gameSave` via `FindWeaponIndex`. I sum the stake from `pricez.PricesDatabase`, using the same slot scheme as elsewhere: `(stattrak ? 5 : 0) + 4 - worn`. Only positive prices count, so unpriced entries don't lower the total. Both paths bump `s_totalJackpot` plus the win or lose counter, add to earn or lost, and call `Save` once.

Coinflip follows the same pattern using `cScr`. Opponent weapons carry wear and StatTrak packed into `quality2`. A value of 5 or more means StatTrak, and subtracting 5 gives the wear; `id2` is the weapon id. A win adds those skins and credits `c_CurrentOpponentPrice`. A loss removes every entry of `c_CurrentPlayer` and records `c_CurrentPlayerPrice` as lost. I take the totals from the coinflip script rather than re-pricing, so the stats match what the player saw at bet time.

I add with `AddSkinNoSave` and save once at the end instead of saving per item. A multi-skin pot then writes a single consistent state, and stats and inventory can't drift apart mid-loop. One thing still needs a look: `FindWeaponIndex` has to reliably find staked items. If it returns a missing index, `RemoveAt` would fail. Removing items one by one while indexes shift is fine because each lookup runs fresh.

For the shop buy panel I set `currentShopBuySkin` and show `p_currentGem` formatted "N0". I fill ten slots: the first five map to price slots 4 down to 0, and the next five map to 9 down to 5 via `14 - i`. A positive price becomes gems at 16 times the price, floored at 50. Otherwise the slot reads "n/a". Each checkmark reflects `p_collectionItemsz[id * 15 + quality]`. `ShopBlock` shows when `ShopBannedWeapons` contains the id, and `ShopBlockLevel` shows whenever `p_shopXP` is above 0.

Tests should pin down several cases:
- A jackpot win adds only non-own skins and sums only their prices.
- A loss removes exactly the staked entries and ignores non-positive prices in the stake.
- Each outcome increments the total and exactly one of the win/lose counters.
- `quality2` decoding works at the boundary value 5.
- Shop prices respect the 50-gem floor and show "n/a" for missing prices.
- The slot-to-quality mapping is correct at i = 4 and i = 5.